Reading a single tag collection back with GetTagCollection does not give the same fields as the GetTagCollections list. The server serializes different key names and leaves out the server and check status. A client reading one collection should see the same name, description and server that the list reports.

Today the single-collection handler serializes an anonymous object with keys tagName, description and provider. The list handlers for ITagCollection and TagCollections serialize Name, Description, Provider, Server and Status. So GetTagCollection probably fails to fill name or server on ExternalType.TagCollection, and Status likely does not match the check-status field the client expects. I'll make both shapes identical: Name, Description, Provider as a string, Server and TagCollectionCheckStatus, with the list's Status key renamed to match. Renaming only the client-side mapping would leave two server formats to keep in sync. The read stays under RequiredSimLocker so the fields come from one consistent state, and the comment claiming clients read the name as tagName has to go. The test-side managers also change to use apiOptions.Timeout directly instead of .Timeout.Value.

A test should create a collection and update its server through UpdateTagCollection. The provider is null because there is no historian system in the test environment, so only the server can be set. It should then assert that both the single listed entry and the direct read have the same name, description and server. Comparing both paths against one tuple pins down that the two formats can't drift apart again in name, description or server.